The battle code is hard to read and review. Local values for enemy damage, the critical bonus, the hero's bonus attack, the random choice of the enemy's next move and the random rune pick carry unclear or misleading names. Examples are EDmg2, EDmg1, EDmtmp, ChamChamEn, Fsk and HeroAtkTtltmp. The HP bar code is worse: fullMHp holds the current HP and MHp holds the full HP. I want these names to say what they hold, and I want throwaway temporaries gone. Every damage number, heal, label, HP bar fill and random outcome must stay exactly as it is now.

Right now the enemy attack path works out damage into EDmg2 on a normal hit. On a critical it first rounds a bonus into the float EDmtmp, casts that into EDmg, and builds the final value in EDmg1. Each result is clamped at 0, written to heroDamNum, added to EnemyHp when MonsterBloodAbsorb is at least 1, and taken off heroHp. The hero's bonusDam == 1 attack follows the same pattern. It rounds half the shown attack into HeroAtkTtltmp, casts it into HeroAtkTtl2, and adds it to the total. The HP bars copy the current and full HP into two floats before dividing. For the hero those floats are fullHeroHp and HHp, and for the enemy they are fullMHp and MHp, so the names sit backwards to the values. The move and rune choices keep their Random.Range result in ChamChamEn or Fsk.

Nothing here computes the wrong value. The problem is that the names hide what each value means, and the misnamed HP copies invite a swap bug the next time someone edits the bar code. The tidy-up is only worth doing if it changes nothing. So I keep the existing structure, including the duplicated branches for each game mode and finalSkillTypeNum. Folding those into shared helpers is what the repetition invites, but that would mix a behavioural refactor into a naming cleanup. It would also make it harder to check that the numbers did not move.

The renames are damage for the hit that gets applied, criticalBonus for the enemy's extra critical amount, bonusAtk for the hero's half-attack bonus, and roll for each random pick. Where a float temporary existed only to be cast, I cast the Mathf.Round result straight to int. That gives the same value, and Mathf.Round still sends .5 to the even number. For the bars I divide heroHp * 1f by FullHp, and EnemyHp * 1f by EnemyFullHp, directly. The * 1f already forces float division, so the result matches the old float-copy version. This probably relies on those fields being integers, which the old explicit casts suggest. A FullHp or EnemyFullHp of 0 still gives Infinity or NaN, and a negative heroHp still gives a negative fill, exactly as before.

Scoping is the main thing to check. damage and roll are each declared in sibling branches, which C# allows. However, C# rejects a local that shares a name with one in an enclosing scope of the same method. I still need to check that none of these methods already has an outer local called damage, roll, criticalBonus or bonusAtk. I also want to check that no BattleManager field in the other partial files uses those names, so nothing is quietly shadowed. The other partial files are getting the same kind of cleanup, such as heal and baseHeal for the healing skill. Keeping the naming consistent across them matters, especially criticalBonus, which the enemy's triple-damage skill will also use.

A test should pin down the numbers given in the comments. EnemyAtk 10, EnemyATKInB 2.6, totalDef 5 and heroDEFInB 1.7 give 6 on a normal hit and 19 on a critical. A result below zero clamps to 0, and blood absorb heals by the clamped amount. With totalAtk 20, heroATKInB 1.5, EnemyDfn 8 and EnemyDEFInB 0.4, the bonus attack deals 25. A shown total of 21 adds 10, not 11.

The test should also check the bar fills for some sample HP values against the old formula. For the random paths, I would fix the random seed and confirm that each roll still maps to the same branch. A roll below 2 should lead to MonsterFChoice, a higher roll to EnemyAttack, and rolls 0 to 4 to runes 0 to 4.